Administrators who grant cache access to directory accounts have no way to find those accounts by typing part of a name. They must already know the exact account or load every user in the domain. The Linux LDAP provider should support searching users, groups and, optionally, group managed service accounts, just as the Windows provider does. It should also report whether it has been set up, and let callers look up gMSA accounts by ID.

The Unix security provider currently has an interface to satisfy. That interface now declares an `IsInitialized` property, `GetGmsaUserDNs`, and `SearchDirectoryAccounts` with a cancellation token. The Windows provider and the wrapping provider already implement or forward the search. The shared `DirectoryAccountQuery.Execute` takes the primary and secondary controller settings plus a factory for the connection type. That means the Unix side only needs to pass its own `_domainController`, `_port`, `_secondaryDomainController`, `_secondaryPort` and a lambda that builds a `UnixDirectorySearchConnection`. I'd rather reuse the query than write a second LDAP filter path here, so the filter building, the failover to the secondary controller and the limits stay identical on both platforms.

`IsInitialized` is simply whether `DomainController` is non-null. For `GetGmsaUserDNs` I copy the pattern of the user lookup. I filter `GetAllDomainGmsaUsers` by case-insensitive ID, and the null-conditional lets a null result pass through as null. Tests against a local slapd should check invalid credentials and an unreachable host, which map to the unauthorized and unavailable errors. They should also check that the search type labels come out as "Gmsa User", "Group" and "User".